The stations report form shows per-station charts and figures but gives no date for the data, and it does not say which detector took the readings. A printed report should show the report date and the detector next to the results. Otherwise readers cannot tell which run or which instrument the results came from.

The data file's rows start with a date-time such as "05-Mar-2024 14:30:00", and the file also names the detector. Each irradiance record already has a time_stamp in whole seconds, and detector_nickname probably comes from the detector column. To show a report date I need to turn the text timestamp into seconds the same way everywhere, and then rebuild a DateTime from the first record. So I parse with TryParseExact against "dd-MMM-yyyy HH:mm:ss" in the invariant culture, so that the month name does not depend on the machine's culture. If that fails, I fall back to DateTime.Parse for other layouts. Dividing Ticks by TicksPerSecond keeps the value in the same units that the station splitting uses.

The label goes through the existing display_label helper. It reads "Report Date: " with the date as dd-MMM-yyyy, three spaces, then "Detector: " and the nickname. This reads irradiance_records[0], so it must only be called when records exist. The call site in report generation, and the code that sets time_stamp, still need a look. A test should load rows from one date and assert that the exact label "Report Date: 05-Mar-2024   Detector: LM-7" appears.